The game's module test files each carry their own copies of the same small helpers. Each has a "lift" constant for how far the dragged zoombini hangs below the pointer, a loop that collects a destination group's non-empty occupants, and a seed-then-generate routine for a random party. The mirror machine tests are one example. Because these copies drift apart, a change to drag behaviour or party generation has to be fixed in every file. I want those shared chores done one way for all module tests, with every mirror machine test behaving exactly as it does now.

Right now the mirror machine test class defines `Lift` as 225f. `DropZoombini` adds that offset to a target point's y and hands the result to `ZoombiniParts.DragTo`, because a dragged zoombini hangs below the pointer. A generic `Occupants<T>` walks `group.Occupants`, skips nulls and casts each entry to `T`. `Party` calls `UnityEngine.Random.InitState(seed)` and then `Zoombini.GenerateRandomSet(count)`. The caves tests carry near-identical versions of the same code: their own `Lift`, a `Waiting` list builder that does the same null-skipping cast, a drop helper that adds the lift, and a seeded `Party`. The new ferryboat and bubble abyss test files start out with their own `Lift` too. The duplication is real, and it spreads each time a module gets tests.

What I'm after is that these facts live in one place. The 225-unit hang is a property of how dragging works, not of any one puzzle, so the drop helper belongs beside `ZoombiniParts.DragTo`. It should take the point where the zoombini should land and apply the lift itself. Reading a group's occupants is a question about destination groups, so it sits naturally with the `DropTargets` helpers that already build groups and rows. Party generation belongs with `ZoombiniParts` as well. I thought about a shared base test class instead. But these files already lean on static helper classes, such as `SceneFields`, `ClipParts`, `GameBoot` and `JourneyParty`, so static helpers match the existing style and need no inheritance.

In this file the work is mostly mechanical. I drop `Lift`, `DropZoombini` and `Occupants<T>`. `Load`, the rearrange test and anything else that drops a zoombini now calls the shared drop helper with the raw platform or target position. Every `Occupants<…>` call site now goes through the shared version, for both `ZoombiniController` and `MirrorShard` in the intro groups, the shard groups and the dropped group. `Party` becomes a one-liner around the shared seeded generator. I keep the local `RunUntil`. It is not a plain frame loop: it watches `_platform` so the rotating platform's clip sends its rotate events. The caves version had no such job and can go.

The behaviour has to match exactly. The tests index results (`[0]`, `[1]`) and count them (8 shards, 6 shards, 3 zoombinis left), so the shared occupants helper must keep group order and must still skip null slots rather than return them. The shared party generator must seed Unity's random state the same way before generating. Otherwise seeds like 20 or `20 + size` would yield different parties, and the searches for a matching or non-matching shard could take other branches or find nothing. The drop helper must add the lift upward in y, as before. The rearrange test checks that the zoombini's y ends at the rearrange target's y after being dropped 100 units to the side, so any sign or size slip would show up there.

Other files change with this. The caves tests move onto the same helpers, and their arrival goes through a shared journey helper. That helper probably needs a look, to confirm it boots a new user and loads the module with the same timeout as the inline code did. The ferryboat and bubble abyss files still declare their own `Lift` for now, and I'm leaving those alone here.

No new test is needed for this file. The proof is that every existing mirror machine test keeps passing unchanged: the level-0 load and switch flow, the rearrange target, the level-2 filter rounds and the multi-round size loop. The rearrange assertion on y and the exact occupant counts are the checks most likely to catch a helper that differs from the old inline code.